The Player class exposes its state through opaque property names such as Boolean_0 through Boolean_8, Int32_0, GameObject_0, TouchEvent_0, NearWeapon_0 and Weapon_0. Anyone reading game code or tests has to open Player to learn what each one means, whether it is "is the player in the sight" or "the weapon currently held." That slows every change and makes test assertions hard to review. I want these members to carry names that say what they are. Callers across gameplay, UI and the test suite should read clearly, and their behaviour should stay exactly as it is.

Player today exposes a row of getters named only by type and index. Boolean_4 is what the level tests check after clicking the sight button, so it means "in the sight". Weapon_0 returns the held weapon, and callers use it for CurrentStateId, MagazineBulletNum, Sight, SightReticle and TruckWeaponData. Boolean_7 and Boolean_8 combine the camera's Boolean_2 and Boolean_3 with Boolean_2, the "can move" flag, to give the left and right movement checks. Nothing here is broken. The names simply hide meaning, so every assertion like `Assert.True(player.Boolean_4)` needs a trip to Player to understand.

I'll rename rather than wrap. Adding descriptive aliases next to the old getters would leave two names per property and invite drift. The getters hold no logic that would change, so a plain rename keeps the behaviour identical. The new names are IsAttacking, IsLocked, CanMove, IsSightMoving, IsInSight, IsAtHip, IsMotionMode, CanMoveLeft, CanMoveRight, SightObject, MoveDirection, NearWeapon, CurrentTouchEvent and CurrentWeapon. Inside Player, the internal uses have to follow: the unnamed getter that returns Weapon_0, the grenade/night-vision check, AttackChangeSightTurnState, and CanMoveLeft/CanMoveRight referring to CanMove. I am deliberately leaving PlayerCamera's own Boolean_2 and Boolean_3 alone. That is a separate class, and renaming it would widen the scope.

One naming edge case: the property NearWeapon shares its name with its type. C# resolves that fine, but inside Player any static reference to the NearWeapon type could now bind to the property, so that still needs a look.

Every caller outside Player has to move in the same step or the build breaks. That includes UISightSlider's zoom, PlayerCamera's bullet setup, GameInAttackControl's SetState calls on the near weapon, SpecialLevelManager's shock and frequency lookups for the motion modes, and the test helpers and test files. The level tests are the main consumer. LevelTests checks the idle state after the level starts, IsInSight after sighting and after working the bolt, the magazine count before and after reload, and the loop that waits for THROW_GRENADE_STATE after UseStunGrenade. They all need the new names. No new tests are needed. The existing ones should pass unchanged in meaning, which confirms the renames did not alter behaviour. A full compile is the real check that no reference was missed, including any in files I have not yet opened.